Order requests to the FX server format amounts and prices with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, a price goes out as "1104,09521" instead of "1104.09521". Numeric fields should always use a point, whatever the locale.

In the AddEditOrderRequest constructor, openAmount and openPrice are turned into strings with the parameterless double.ToString(). That follows the current thread culture, so the text sent depends on the machine's regional settings. On a comma-decimal locale the server gets "1104,09521" instead of "1104.09521". I'll pass CultureInfo.InvariantCulture, so the separator is always a point. The other choice would be to switch the thread culture globally, but that is hidden state and touches unrelated UI formatting. Explicit invariant formatting at each call keeps the wire format fixed and local. The existing comment about losing the six-decimal form of the defaults still holds: invariant ToString gives the shortest form, not fixed six decimals. I am not changing that here, and I'll say so in the updated comment.

The same bug sits elsewhere. ProtocolParameter.SetValue(double) needs the invariant culture too. So do the cancel, hedge and add/edit order builders in the adapter, where prices, amounts, contract size and OCO limit/stop prices are built. A test should set the thread culture to a comma-decimal culture such as de-DE, build an AddEditOrderRequest with a value like 1104.09521, and check that OpenAmount and OpenPrice hold the point-separated text.